When a user leaves a screen while its data is still loading, the app can crash. The background load finishes after the fragment is detached and tries to update the UI through an activity that no longer exists. Late results or errors that arrive after the user has navigated away should be dropped quietly instead of crashing the app.

In this fragment, the task continuations and callbacks such as UpdateInfo and UpdatePrograma run off the UI thread and call Activity.RunOnUiThread directly. The same is true of the error path that shows a toast or the no-connection message. If the fragment has been detached by the time the task completes, Activity is null and the call throws. The fix is to use Activity?.RunOnUiThread, so the whole UI block is skipped when there is no activity. Inside the lambda, Activity.Title and Toast.MakeText(Activity, …) still dereference Activity without a check. That is probably acceptable because the block only runs once the activity was non-null, though a detach between posting and running could still null it, so that case deserves a look.

The sibling fragments use the same pattern: the sedes list, programa detail, programas list and sede list. They get the same treatment so the behaviour is consistent. A test should start a load, detach the fragment before the task completes, and confirm that no exception is thrown on either the success path or the failure path.